The preload pause test is unreliable. After the first three answers are released, it waits only for the in-flight request count to drop to zero, then checks that no further requests start. That does not show the three files have actually finished loading before the pause is judged. The test should wait on real completion so it checks what it claims to check.

Right now the test defines a local helper, Running, which polls Boot.RunUntil until inFlight equals a given count. After answer.Release(3) it waits for Running(0). inFlight dropping to zero probably only means the fake server has answered. PreloadCacheResources may still be handling those responses, so the RunFrames(10) window and the "requests stays 3" assertion can pass or fail for the wrong reason. The stronger condition is that the preloader itself reports three loaded resources through getLoadedCount(). That ties the pause check to the state the paused loader should be holding.

I'll fetch the Singleton<PreloadCacheResources> instance once, up front, and reuse it for both the loaded-count wait and the final getProgress() >= 1f wait. With only the two inFlight == 3 waits left, the helper adds little, so I'll inline those. The remaining checks should stay the same: exactly 3 requests while paused, 6 after Continue, and the PlayerPrefs "PreloadResources" flag equal to 1 at the end.